When a minimum order value (Franco) is required, replenishment orders whose value falls below a supplier's positive threshold are skipped and never saved. They still get closed in the transaction's closure handler, though, and they still raise CreateCde notifications, so listeners report orders that do not exist. Skipped orders should be left alone entirely: neither closed nor announced. Separately, when supplying from another store with a special depot, the stock-ideal reset currently keys off the store's "E" activity flag; it should depend on the store's replenishment ("R") activity flag, matching the MagasinsR priority table it reads from.

Today, once orders are built into dicCommande, a closure handler is attached to the transaction's EvCloture, and it calls Cloture on every MetierEntrer in dicCommande. The save loop then walks the same collection. When Franco is on and the supplier's Franco is greater than 0 and the order's dicPht value is below it, the loop just continues, so the order is not saved. Afterwards every entry in dicCommande gets a CreateCde event. The existing comment even says skipped orders stay in dicCommande and still reach closure and notifications. That is the bug: consumers see order codes and labels for orders that were never persisted, and closure runs on them.

I could remove the skipped entries from dicCommande. But the loop is iterating dicCommande.Values, so removing inside it would invalidate the enumeration, and I would rather not restructure the loop. Instead I'll collect the skipped entries in a local list declared before the closure handler is attached. The lambda captures it, and because the handler fires at commit, after the loop, the list is complete by then. Both the closure loop and the CreateCde loop then skip members of that list. Contains on a List is linear. That is acceptable for order counts, though a HashSet would also work. Reference equality is enough here, since the same instances are added and checked. The comment needs rewording to say skipped orders are neither closed nor reported.

Edge cases: a supplier with Franco of 0 or less never adds anything to the list, so its behaviour is unchanged. If every order is skipped, nothing is closed or announced.

The other fix is in the priority loop. The condition tests MagasinsR[codeT].ActifE, but the zeroing of StockIdeal and StockIdealOrigin for the other-store/special-depot case should follow the replenishment flag, ActifR. I should check how ActifE and ActifR are used elsewhere to confirm that reading.

Tests should pin down that an order below a positive Franco produces no Cloture call and no CreateCde event, while orders at or above the threshold still get both. They should also check that StockIdeal is reset only when ActifR is false.